In the main view, the "show all" commands for the fire-protection-system terminals (Ixdalin, Siemens, Esser, Schrack, Polon 6000 and Polon 4000) do nothing when clicked. The Otis "show all" command, and probably others like it, already opens the matching master-details view. The FPS commands should do the same, so operators can list every terminal of a given FPS vendor just as they can for other terminal types.

In the main view presenter, OnShowAllFpsIxdalinTerminalsViewCommand, OnShowAllFpsSiemensTerminalsViewCommand, OnShowAllFpsEsserTerminalsViewCommand, OnShowAllFpsSchrackTerminalsViewCommand, OnShowAllFpsPolon6000TerminalsViewCommand and OnShowAllFpsPolon4000TerminalsViewCommand all have empty bodies. The commands are wired, but nothing happens. Right next to them, OnShowAllOtisTerminalsViewCommand is a one-line expression that calls ShowAll<IOtisVirtualTerminalMasterDetailsViewPresenter>(). That is the pattern to follow. Each FPS handler becomes the same kind of call, typed with its vendor's master-details presenter interface, for example IFpsSiemensVirtualTerminalMasterDetailsViewPresenter. Writing separate navigation logic for each would only drift away from the existing generic helper.

The thing I still need to check is that each of the six presenter interfaces exists and that ShowAll can get an instance of it. That is probably through the container registration, since ShowAll takes a type parameter. If any one is not registered, its command will fail at runtime instead of silently doing nothing. So the registrations and the matching views need a look alongside this presenter. A test should invoke each of the six commands and check that ShowAll is asked for exactly the matching presenter type. It should pin down the vendor-to-presenter mapping, especially the easy-to-confuse Polon 6000 and Polon 4000 pair.